In the bedroom room, pressing a draggable piece makes it jump to some stale position kept from an earlier drag. A piece released outside its target should return to the exact spot where it was picked up. Right now it ends up elsewhere.

At present, OnMouseDown in BedS_Drag computes the drag offset from the item's current position. After that it moves the item to GameManager.Instance.is_old_position, which still holds whatever an earlier press left there. So the piece teleports on press. The offset is also wrong, because it was computed before the move. OnMouseUp then sends the item to that same stale is_old_position, so a missed drop lands in the wrong place. The intent is probably a save-then-restore, and the assignment just runs the wrong direction.

The fix is to reverse it. On press, I write the item's current transform position into is_old_position and leave the item where it is. OnMouseUp needs no logic change; I only update its doc comment. A piece dropped on its slot still has its snap tween running, and that tween carries it to the slot afterward, so successful drops are unaffected. A test should press a piece, release it off target, and check that its position matches what it was before the press.